In the V4_6 message-pull receive handling, the application handlers for StartJob, NotifyCustomData and NotifyScreenData can leave their Response unset. When that happens, no reply is built, so the device gets no usable result for the request. The library should instead answer with the standard application-error NACK result, naming the event involved. That way the device always gets a well-formed reply, even when the application forgets to fill one in.

Right now each of these three receive paths copies the request into an args object, raises the application event (for StartJob, through base.OnEventStartJob), and then only acts when args.Response is not null. In that case it copies the application's response into e.Response and runs the result through CheckNackResultByApplication. When the application leaves Response null, nothing is assigned, and e.Response stays whatever it was before. The comment above the StartJob check says so plainly: no reply object is created. The caller probably then sends nothing meaningful, or a reply with no result.

I'll add an else branch to each of the three null checks. It creates a fresh response of the matching type (DevResExtStartJob, DevResExtNotifyCustomData, DevResExtNotifyScreenData) and sets its Result from GetNackResultByApplicationError, passing a message like "Internal exception.\\:StartJob Event" with the matching event name. That reuses the error path the library already seems to have for application failures, rather than inventing a new result shape. I'll build a new object instead of reusing e.Response, so the reply holds no stale values. I'll also update the StartJob comment to say that the standard error result is now sent. Any other handlers in the file with the same null pattern still need a look, to confirm whether they already handle this case.

A test should raise each of the three events with a handler that leaves Response null. It should then check that e.Response is not null and that its Result equals the application-error NACK carrying the right event name. The non-null path should still go through CheckNackResultByApplication.